The vote result report (투표결과) puts the mobile turnout sub-report at the very bottom, after the per-item mobile and on-site counts. Readers expect the turnout to appear directly under the ranked result list, with the per-item counts after it. In the page header, the turnout value next to "투 표 율 :" is printed as a bare number with no percent sign, so it is unclear whether it is a rate or a count. I want the turnout shown right after the list, and the header value to read as a percentage.

Right now the report has two sub-reports, and both sit in reportFooter1. Its Format handler, reportFooter1_Format, builds rVoteResultSub1 over dtSub1 and rVoteResultSub2 over dtSub2 and assigns them to subReport1 and subReport2. subReport1 sits at Top 0.2 with height 0.5, and subReport2 sits below it at Top 0.72. That is why the turnout always comes last. groupFooter1 comes right after the detail rows, but it is an empty 0.1-inch section with no controls and no handler.

The simplest move is to give the turnout its own place directly after the list, and groupFooter1 is already there for that. I will move subReport2 out of reportFooter1's control list and into groupFooter1. I will raise that section's height to 0.45 so it fits, and move subReport2's Top to 0.15 inside its new section. I will also add a groupFooter1_Format handler that builds rVoteResultSub2 over dtSub2. reportFooter1_Format then builds only sub1. I could have left both in the report footer and swapped their Top values. That would also put the turnout first, but it would still sit under the footer's section instead of being tied to the list, and it would leave the unused group footer pointless. I will leave reportFooter1's height at 1F. It will have some spare space below subReport1, which is harmless. The class summary comment also needs to say the sub-reports are under the list, not both in the report footer.

One thing to check is how groupFooter1 groups. If groupHeader1 has a DataField that splits the rows into several groups, the footer and its Format event run once per group. The turnout would then repeat, and a new sub-report would be built each time. I expect it is a single group that only carries the column captions, but I need to confirm that before relying on it. If dtSub2 is empty, the sub-report simply renders nothing, the same as today.

For the percent sign, txtPercent is bound to param:Percent. I could have the caller pass the value with "%" attached, or set an output format on the textbox. But I don't know whether the caller passes a number or a preformatted string, and changing the caller touches code outside this report. A fixed "%" label next to the value avoids both risks. I will narrow txtPercent from 0.5 to 0.4 and add a bold "%" label at Left 1.2, width 0.2, in the same font as the value. I will shift txtTargetCount from 1.3 to 1.45 so it doesn't overlap. The value is right-aligned, so the sign sits right against it. I need to check that a value like "100.0" still fits in 0.4 inches at 9.75pt bold.

Nothing else in the file should need to change. The new label needs a field, a construction in InitializeComponent, and an entry in the pageHeader control list. subReport2's declaration and construction stay as they are.

To verify, I would render the report with sample data: several ranked items, a dtSub1 with mobile and on-site counts, and a one-row dtSub2. I would check that the turnout appears once, directly after the last detail row and before the per-item counts. I would check that the header reads the percent value followed by "%" without clipping or overlapping the target count text. I would also run with an empty dtSub2 to make sure the group footer still renders cleanly.